CerosAIzq builds fixed-width fields, but a value longer than the requested width comes back whole, so the record grows and every field after it shifts. Over-long values should be truncated to the width, keeping the leading characters, so each field always has exactly its declared length.

Today CerosAIzq turns Nothing into an empty string, picks the pad character (defaulting to "0"), and calls PadLeft or PadRight. Both leave a string that is already longer than cantidad untouched, so a value like a full CUIT placed in a 10-wide field overflows and shifts the rest of a fixed-width line. Since the function exists to make a field exactly its width, I'll cut over-long values to their first cantidad characters before padding. The doc comment should also change: it now says the longer value comes back whole.

I keep the left part, not the right, even when padding on the left. For the CUIT case the first ten digits belong in this field and the check digit goes elsewhere. Callers relying on the old pass-through behaviour probably need a look. I guard a negative cantidad with Math.Max(cantidad, 0) so Substring doesn't throw. Tests should check exact-width input unchanged, longer input truncated from the right end in both padding modes, and a negative width.